The wizard's view model has gathered small cleanliness problems that make it harder to read and review. Comments carry requirement IDs that mean nothing to someone reading the code. A local variable in the Docker check path has a name that hides what it holds. One else branch is not indented to match its block. The declined Docker takeover writes a bare exit code 1 while the rest of the code uses the named setup exit codes. There is also an unneeded using directive. I want this tidied up so the file reads clearly, with no change in behaviour.

The view model does its job. The problems are in how it reads. In the Docker check handler, the result of RecoverProbedAsync goes into a variable called vorherigeVorschau, which suggests a preview from an earlier run. The code and its own comment say something else: a non-null value means the way back from the previous check failed, and that message is shown in place of a new check, via WizardDockerInfo(true, …, ""). I name it after what it is, rueckwegFehler, so the if reads the way the comment says. The else branch under it sits at the indentation of the if itself, so it looks as if it is outside the conditional. I re-indent it. The inputs build, the assignment to _probedInputs and the call to WizardDockerProbe.ProbeAsync stay as they are.

When the takeover is declined, DockerMigrationStatusWriter.Write gets the literal 1. Two branches further down, the same file compares result.ExitCode against (int)SetupExitCode.LicenseRejected, so the named enum is already the convention here. I use (int)SetupExitCode.Failed. I assume Failed is the enum member whose value is 1, so the written status does not change. That needs a quick check in the enum before I rely on it, because a different value would change what the status file records. The main window's Docker cancel path calls Application.Current.Shutdown with a literal 1 as well. It gets the same named value, so both ways out of the Docker page report the same code from one source.

The requirement tags FR-E-001 and FR-005 go out of the comments about the pre-filled key and the rejected license, and out of the InitialAccount doc comment. The prose that stays already says what the code does. The same sweep covers the uninstall window's summary and the requirement tag in AclApplier's comments. I leave the wording of those comments as it is and only drop the tags.

The using for ObbeNia.Core.Windows is probably unused here. WindowsPreflightProbes and RegistryLicenseStore most likely resolve through ObbeNia.Windows, which stays. The build will confirm this. If a type does turn out to need that namespace, the using stays. Around this file there is matching cleanup of the same kind. In MainWindow, fully qualified System names become short names, one unused Tasks using goes, the Docker cancel handler gets the On prefix (its XAML binding has to follow the rename), and a local is renamed to onResult. In AclApplier, the unneeded null-forgiving marks on DataRoot go, the DefenderScripts qualification is shortened, a loop variable is renamed to sid, and WaitForExit takes the TimeSpan directly. In PrerequisiteWindow, System.Action and Task lose their full qualification.

None of this should change behaviour, so existing tests are the measure. What a test should pin down is the exit code written for a declined takeover: it must still be what callers of the status file expect, and it must equal the code the main window passes to Shutdown on the Docker-page cancel. A second test covers a failed recovery on re-check. It must still show that error and must not start a new probe.